In the process display view model, the local that holds the collection built by MakeData is called averageData. The name claims the values are averages, but the collection just backs both the bar graph and the dashboard items. A neutral name would stop readers misreading it.

After LoadTags, this method calls MakeData(SelectedItems) and stores the result in a local named averageData. It then assigns that same instance to BarGraphDetailsViewModel.BarGraphItems and DashBoardDetailsViewModel.DashBoardItems, and the comment explains that sharing the one collection lets an update to an item show in both views. Nothing in this method computes or suggests an average. The name probably promises more than MakeData returns, though I still need to check MakeData itself. I'll call it data, which says only what the lines support.

This is a rename and nothing more. The assignments, the shared-instance behaviour, the ordering before MakeTrendItems and the comment all stay the same. The same kind of tidy-up fits other terse or misleading locals elsewhere in the project: p, n, q, r, getMenus, and a loop variable named trend that iterates Items. Since behaviour doesn't change, no new test is needed. A check that both view models get the same instance would still cover it.